Tapping a link in the link view can crash the app when its Url text is not an absolute address, because constructing the Uri throws. The bindable Url property is also registered with the wrong declaring type. A malformed or relative link should simply do nothing on tap.

Right now UrlClick only guards against a null or blank Url and then passes new Uri(Url) to Device.OpenUri. Any text that is not a well-formed absolute address, such as a bare host or a relative path, makes the Uri constructor throw on the tap. The first-chance handler then pops up an error alert even if something catches it. I switch to Uri.TryCreate with UriKind.Absolute and return early when it fails, reusing the parsed uri. I prefer this over wrapping the call in try/catch, since a thrown exception would still reach that first-chance alert.

Separately, UrlProperty passes typeof(string) as its declaring type. The declaring type should be the view, Link, so I fix that too. A test should pin down that blank, relative and malformed strings do not call OpenUri, and that an absolute address still opens unchanged.